When a scheduled live presentation starts but its manifest has no stream the player can play (for example, only FLV), the viewer gets no media error. The player should show the media failure error once the presentation goes live.

When the live-start poll sees that the presentation has begun, the player takes the first compatible stream and passes it to SetMediaElementSource as new Uri(compatibleStreams.First()). If the manifest lists only incompatible formats, compatibleStreams is empty. First() then throws, so the viewer sees no error dialog. Probably the timer cleanup after that call is skipped too. I want the existing error path to run instead, reporting strings.ErrorMediaFailure through reportErrorMessage, the same route the scheme-mismatch check already uses.

I will let SetMediaElementSource take a null Uri meaning "nothing playable". At the live call site I will pass null when compatibleStreams is empty. Handling null inside SetMediaElementSource keeps the error reporting in one place and runs before IsCrossSchemeMediaRequest. That also means the timer is stopped and cleared as usual. Other callers of SetMediaElementSource probably feed it the same way and still need a look.

The job-level test rewrites the live manifest from video/mp4 to video/x-flv. It waits for ScheduledForLive, then marks the presentation started and advances the clock. It should pin down two things: GridErrorDialogContainer becomes visible, and the play status is still Live.